The two small helper classes used for stock grouping and stock totals are called `ax` and `bi`. These names say nothing about their purpose, so readers of ToStany, UpdateStan and their callers cannot easily follow the code. Give them descriptive names and keep the behaviour exactly as it is.

Today `ax<TId, TMagazyn>` is the value-compared grouping key (product id and warehouse) that the stock export groups lStany by before ToStany builds each model.stany record. `bi<TId, TStan>` carries a product id and its summed stock, which UpdateStan uses to find the first matching ProductViewModel. Their doc comments already say what they are, but the names are unclear, so every call site reads badly. I'll rename them to StockGroupKey and ProductStockTotal. These are plain renames, not replacements with tuples or anonymous types: ToStany's parameter type needs a nameable key type, and the Equals-by-value logic stays as it is.

Everything that names them has to change together: the class declarations and constructors, the `as` cast inside Equals, the GroupBy that builds the key, the Select that builds the per-product totals, and the two method signatures here. The classes are internal, so nothing outside the assembly should break. A project-wide search should confirm no other references remain. Behaviour must not move, so a test should check that two rows with the same Id and Magazyn still fall into one group with their stocks summed.